When a request's success, error or timeout callback throws, the exception escapes the network manager. The request's remaining steps are then skipped: the end call and the finish/end callbacks do not run, so the request is never finished and its waiters and loading state hang. A throwing callback should still be logged, and the request should still complete as it would if the callback had returned normally.

Right now, on failure, the manager calls `a_Entry.m_Request.TimeOut` or `m_Request.Error` directly and then calls `End` with a network or server error code. On success it calls `m_Request.Success` and then `FinishRequest` and `EndCallBack`. If the game's handler throws inside `Success`, `Error` or `TimeOut`, everything after it is skipped. `End` never runs, and `FinishRequest` and `EndCallBack` never run, so the request is probably left half-done and whatever waits on it stalls. In headless runs a null field in a scene script is an easy way to hit this.

I'll put each of those three handler calls in a small private helper that runs the action inside try/catch and reports the exception with `UnityEngine.Debug.LogException`. That way the failure stays visible while the normal ending still runs. I'm not wrapping the whole method: then a caught exception would skip the ending just the same. I'm also leaving `SetResult`, `FinishRequest` and `EndCallBack` unwrapped for now, since those are the request's own bookkeeping. A test should make a request whose `Success` throws and check that the exception is logged and that `EndCallBack` still fires. A second test should do the same with a throwing `Error` and check that `End` still receives the server error code.